The tower service's random deck and card selection no longer lines up with the project's current shared game types. It still refers to an "any faction" resource value and to a structure subtype check under names the rest of the code no longer uses, and some deck-related type names are ambiguous in this file. Tower content should keep working as before. Asking for the wildcard faction should still allow every deck and every public spell, enchantment or unit. Structures should still be kept out of the unit and subtype pools. The file should build cleanly against the current definitions.

This service picks random content for tower play by resource type. The deck filter keeps a deck when its first resource in order (from DeckUtil.GetResourcesInOrder) matches the requested type, or keeps every deck when the request is the wildcard, currently written as ResourceType.OMNI. The spell, enchantment, unit, non-spell and unit-subtype collectors all use the same test: either the request is OMNI or the card's cost in that resource is non-zero. The unit-based collectors also drop structures through cardType.IsSubType(SubType.STRUCTURE).

The shared enums across the project are being moved to one consistent set of names. Elsewhere, factions become DECAY, ORDER, ENERGY and GROWTH, and the campaign reader now refuses SPECIAL as a faction where it used to refuse NEUTRAL. Difficulties become EASY/MEDIUM/HARD with TUTORIAL and NONE. Setup targets become P1, and game phases become Init and PreMain. In that scheme the wildcard member this code means is probably ResourceType.SPECIAL, so every OMNI check becomes SPECIAL. The meaning stays the same: SPECIAL means "no faction restriction", and any other value still compares the card's cost in that resource against zero. For structures I'll use the CardType.IsStructure property rather than a subtype lookup. That keeps the check independent of how the SubType enum is now organised, since rarity no longer lives there either and is now cast from a separate Rarity type. I also need to confirm IsStructure covers exactly what the STRUCTURE subtype covered.

The file imports both platform.model.entity.deck and platform.util, plus battle namespaces. With the renamed types, DeckEntity and DeckUtil are probably reachable under more than one name. I'll add explicit using aliases pointing at platform.model.entity.deck.DeckEntity and platform.util.DeckUtil rather than fully qualifying every use. This matches how the other message and service files settle the same ambiguity.

Several behaviours must stay as they are. Picking from an empty deck list still throws, so a faction with no matching decks is still a caller concern. The deck filter reads resourcesInOrder[0], which assumes every deck has at least one resource; that is unchanged. In the non-spell subtype collector, a card with several subtypes is still added once per matching subtype, which keeps its higher weighting. The selectable-tile rule filtering of spells is untouched. I should check any callers that pass the old wildcard, and any stored data or content that names it by string, so they use SPECIAL. Otherwise they would quietly become a faction filter that matches nothing.

Tests should pin the filtering, not the randomness. With SPECIAL, the spell, enchantment and unit collectors should return every public card of that kind, minus structures for units and spells that need a single selected target. With a specific faction such as DECAY, only cards with a non-zero DECAY cost should appear. Units for which IsStructure is true should never appear in the unit list, the non-spell weighted list or the collected subtype set. The deck filter should keep all decks for SPECIAL, and for a single faction only those whose first ordered resource is that faction.